Filterable fields are declared inconsistently across the view models. The driver list uses `isVisible`/`isConstant`, and other screens use `isMixed`, `isMixable`, `isMandatory`/`isSearchable` or `isFilterFewWords`/`isAdvancedFilter`. All of them express roughly the same idea: a field is either one of the columns the free-text search looks through, or a condition that comes from the advanced filter panel. This makes the filters hard to read and easy to get wrong.

I want one clear, uniform way to declare this distinction. The driver filter must behave as it does today: free text searches code, names, address, contacts, CAP and city, and the status selection still narrows the results.

The driver view model builds its `_filterableFields` lazily. There are ten text fields, and each tests `Contains(MixedFilterString)` on Code, Name1, Name2, Name3, Address, PhoneNumber, FiscalCode, VatNumber, Cap or City.Name. Each one is marked `isVisible: true, isConstant: false`. An eleventh field reads `SelectedDriverStatus` from the `DriverFilterModel` cast of `FilterModel` and is marked `isVisible: false, isConstant: true`. It passes when the status is All or null, and otherwise it requires `IsActive` to match Active or Inactive. So the two flags together only ever encode two states. One state is "searched by the mixed string and listed to the user". The other is "a fixed condition driven by the filter model".

The real problem is that `FilterableField` has grown a different vocabulary in each screen. Customer destinations and currencies pass `expression:`/`label:` together with `isMixed: true`. Boms use `isMixable` and `isMandatory`/`isSearchable`. Customers pass `isFilterFewWords`, `isAdvancedFilter` and a `propertyName`. I am collapsing this into one constructor shape: a predicate, a display name, and a single boolean that says whether the field belongs to the advanced filter. Once the constructor changes, the old named arguments in this file will probably stop compiling, so this view model has to move with the rest.

For drivers the mapping is direct. The ten text fields become plain two-argument fields, which relies on the new flag defaulting to the non-advanced, free-text behaviour. The status field gets `isAdvanced: true`. I considered keeping two booleans, or adding overloads that accept the old names. Two booleans leave four combinations, and only two of them mean anything here. Overloads would keep the inconsistency alive under a new coat of paint. One flag makes the meaningless combinations impossible to write.

I need to check how the filter engine combines the two groups. My understanding is that non-advanced fields are alternatives tested against the mixed string, while advanced fields are applied on top as conditions. If that holds, the status predicate keeps its role. With Active or Inactive selected, a driver whose name matches the search text is still excluded when `IsActive` disagrees. With All or null selected, the predicate is true for every driver and changes nothing. I should also confirm that the old `isVisible: false` behaviour, which kept the status field out of the user-facing list of searchable columns, is still honoured for advanced fields. The labels, predicates and field order stay the same.

Beyond this file, every other view model that builds `FilterableField` has to switch to the new form. That covers customer destinations, currencies, boms and customers, and probably others I have yet to check. In the bom screen, the Customer, Product, BomStatus, quality and cutter fields become advanced. In the customer-type loop, `propertyName` is dropped, so I should look at whether anything still read it. Sorting is being simplified alongside this: `SortableField` takes a `SortDirection` instead of a data type plus sorting type. Any remaining callers of either class need a look.

A test should pin down four behaviours on a small set of drivers:
- A mixed string matching any one of the ten text fields returns that driver.
- A string matching none of them returns nothing.
- Selecting Active or Inactive removes drivers with the opposite `IsActive`, even when the text matches.
- A null or All status leaves the text-search result untouched.

It is also worth asserting that the status field is reported as advanced and the ten text fields are not.